Several local variables in the export code have names that mislead anyone reading it. The file-writing helper calls its stream writer sReplacements, though it writes any text passed to it. Both HTML export routines keep the style of the character being processed in a variable called oldStyle, which suggests the previous style. Elsewhere, a hex-sounding name holds a number format that can just as well be decimal, and an abbreviated name holds a menu parent. I want these renamed to say what they hold, with no change at all to output or behaviour, so future fixes to the exporters start from code that reads correctly.

The text-saving helper opens a StreamWriter on sFileName in append-false mode with Encoding.Default (system ANSI, no byte order mark), writes sText, closes it and returns true. The variable is called sReplacements, which is probably a leftover from a replacements file. Nothing about it is specific to replacements, so I will call it swFile. That matches what it is and the usual prefix for a stream writer.

The bigger problem is in the two HTML export routines. Each one declares oldStyle as a new SciStyleByte. When syntax highlighting is off it sets the variable to ssDefaultStyle. Otherwise, whenever the style byte at position i+1 changes, it loads the style from htStyles or from APIWrapper.GetStyle and caches it. The span's CSS is then built from that variable: font family and size, italic, bold and underline when UseFontColorOnly is false, then background and foreground colours, subject to the DontUseDefault settings. The variable never holds a previous style. It is always the style of the run being emitted. The comparison that avoids reopening an identical span works on the built strings, not on this variable. Calling it oldStyle invites someone to "fix" the logic by assuming it lags one run behind. I will rename it curStyle in both routines.

I considered fixing the duplication between the inline-span exporter and the class-based one while I am in here, since they share nearly identical style-building code. That would change structure and risks altering the CSS text or the order of properties. I want this step to be a pure rename that cannot change output, so I am leaving consolidation for later. The same goes for how the writer is opened and closed. I keep the encoding, append flag and close call exactly as they are and only change the name.

In the text converter, sResultHex holds a .NET format string built from "X", "x" or "D" plus a length. With "D" it produces decimal, so the name is wrong half the time. sFormat describes it accurately, and that rename has to cover the byte path and both the single and double character branches. In the API wrapper, objcp holds either null or the boxed iParent before it is passed to AppCmd for MenuItemAdd. objParent says that directly. The argument order stays the same.

The edge cases are all about completeness. Every read and write of each renamed variable has to move together. That includes the htStyles.Add calls that store the freshly loaded style, the assignment from ssDefaultStyle in the no-highlighting branch, and every colour component in the background-color and color properties, each of which reads R, G and B separately. A missed occurrence would either fail to compile or, worse, pick up a same-named variable in an outer scope. So I will check that no other member named curStyle or sFormat already exists in those scopes before renaming.

For verification, the useful test compares exports before and after on the same document. HTML export in both modes should run with highlighting on and off, with UseFontColorOnly both ways, and with both DontUseDefault options toggled. The results should be byte-for-byte identical. The text saved through the helper should keep the same ANSI bytes and still have no BOM. Value-string conversion should give identical output for hex upper, hex lower and decimal, including characters above 255. A menu item added with and without a parent should still appear where it did before.